The test SMTP server remembers, for every message it receives, whether the client authenticated first. Nothing in the test suite appears to rely on that flag, so it is dead weight that readers have to understand and keep working. Part of a wider tidy of the test helpers: the server should keep only what tests actually check, such as the sender, the recipients and the message data.

Today the server's per-client loop keeps a local authed flag. It starts False, becomes True after a PLAIN or LOGIN exchange that ends in the 235 reply, and is copied into ReceivedMail.AuthUsed when a MAIL command creates the current message. The AUTH handling itself (the 334 prompts, reading the credentials, the 504 for unknown mechanisms) is needed so that clients configured with credentials can get through, so it stays exactly as it is. Only the bookkeeping goes. I could keep the property and add an assertion on it, but if no test asserts on authentication, dropping it is simpler than inventing a use for it.

Before removing it I need to search the tests for any read of AuthUsed, because a leftover reference would stop the project compiling. Removing the property, the local variable, both assignments and the initializer in the MAIL branch together leaves nothing dangling. The rest of this tidy is about the test files: the wait-for-file loop moves into the shared ProgramTest base as Arrived, and some slower conversion checks are trimmed. Existing SMTP tests still need to pass unchanged, including sends that authenticate.